The red badges on the medal screen's two tab buttons count finished achievements and finished daily tasks. They depend on a bare -100 in Progress that several classes set and check separately. That makes the code hard to read and easy to break. Finished items should be marked one named way everywhere, with badge counts unchanged.

In the refresh method I walk `MedalControler.GetAllAchievementDataShouldShow()` and `GetAllDailyDataShouldShow()` and keep entries whose `Progress == -100`. `MedalControler` writes that same -100 when an item reaches its target, and `AchievementItem` reads it to choose between the receive button and the progress bar. The meaning lives only in the agreement between those places, and `count1`/`count2` say nothing about which tab they feed. I will compare against `(int)AchievementRefreshTag.RequestFinished` and rename the counts to `achievementCount` and `dailyCount`.

I prefer a named tag over a local constant in this class, because the writer in `MedalControler` and the reader in `AchievementItem` must share one value. A mismatch between them would quietly hide the receive button. Every site that sets or tests -100 has to switch together. Any other use of -100 elsewhere probably still needs a look. The badge logic itself stays the same: hidden when the count is zero, otherwise showing the number. A test should check that only items at their target are counted, on each tab.